Arrow heads can be configured (type, X and Y scale, filled or not) but there is no single way to put one on screen in the GDI viewer, so every place that needs an arrow at the end of a line has to work out the geometry itself, or gets no arrow at all. I want an arrow head to draw itself at a given tip point and direction in its configured style, using the caller's pen and brush or a plain colour. The direction may be a model angle or a screen angle. The head should be the same on-screen size at every zoom level.

Today sArrowHead only holds settings: HeadType, ScaleX, ScaleY, Filled and ShowLeader, plus a function that turns them into text. Nothing in the structure turns them into pixels. A dimension, leader or symbol that wants a head would have to project the point, build the triangle and handle the fill on its own. That means the sizing and the angle convention can differ from one caller to the next. I want one routine on the structure that takes the Graphics, the cGraphicViewerGDI, the tip as an sPoint2D and an angle, and does all of this.

The angle is the tricky part. Callers working from model geometry have a counter-clockwise angle with y up. Callers already in device space have a clockwise angle with y down. So I take a flag saying which one it is, and for a model angle I negate the radians before taking cos and sin. Then a model angle of 90 points up the screen. The tip goes through the viewer's ProjectedToDevice. The size comes from xApp.GetBasicArrowSize and is applied in device units, so the head does not grow or shrink with zoom. The length is that size times ScaleX. The half-width is a quarter of it times ScaleY, which makes the head half as wide as it is long at unit scale.

HeadType None returns at once. Tick draws one slash centred on the point at 45 degrees to the line; its half-vector has length half of aLen, so the slash spans the full length. Simple draws the two sides as open lines. Any other type is a closed triangle: filled first when Filled is set, then outlined. Pen and brush may be Nothing. In that case I create them from inColor and dispose only what I created, never the caller's objects.

The callers still need a look, probably the dimension and leader drawing and the symbol code, so they can switch to this routine and pass the right angle flag. A test should pin down the direction: model angle 0 points right, model 90 points up on screen, and device 90 points down. It should also check that None draws nothing, that Tick draws a single centred segment, and that Simple leaves the triangle open. Finally, a passed-in pen or brush must still be usable afterwards.